Two main-menu settings don't stick. A typed player name updates PlayerPrefs, but the name used in-game stays stale unless the input was empty. A chosen language is reset to Turkish on every launch. Both should persist and take effect immediately.

In ButtonEvents, PlayerPrefs gets "PlayerName" every time, but FacebookSceneClient.playerName is only assigned when inputString is empty. So a real name like "CAGRI OZ" reaches PlayerPrefs, and the runtime name keeps its old value. The fix is to always read the stored value back into FacebookSceneClient.playerName. I'll drop the conditional rather than add a separate non-empty branch, because then the stored pref and the live name cannot drift apart. Separately, Popup.CheckAdvertise unconditionally writes "Language" = "Turkish", which overrides whatever the player picked. It should set Turkish only as a default when no language is stored yet, meaning GetString returns empty.

The MainMenuTests case should pin down both fixes. After setting the name, FacebookSceneClient.playerName should equal "CAGRI OZ". After selecting English and relaunching, Localization.instance.currentLanguage should stay "English". Turkish still needs to be the first-run default, and the existing assertions already cover that.